Several flow states hand on to names such as ReportProgress, WakeupState, CustomersChoise, StartV5, KeyCyclingRequired and KeyCyclingRequiredEarlyFlash. Each of these has its own number, but no real state seems to sit behind it, so the flow probably reaches nothing and stalls. Each of these names should lead into the existing state it stands for, so the flow keeps moving. The enum comment should also say which hand-on names are just other names for real states.

Right now the trailing "further flow states" in the enum each get a distinct value: ReportProgress is 36, WakeupState 37, CustomersChoise 39, StartV5 48, KeyCyclingRequired 49 and KeyCyclingRequiredEarlyFlash 50. Whatever resolves a hand-off value to a state probably finds nothing registered for these numbers. Each one really means a state defined higher up. I could register handlers for the new numbers or rename every call site, but both touch many places. Instead I set each name equal to its target: ReportProgress to ParallelStateSoftwareDownloadReadTransferableParameters (34), WakeupState to WriteTransferableParametersState, CustomersChoise to KeyCyclingStateNodeReader, StartV5 to WriteUnpackageParametersState, KeyCyclingRequired to ReportProgrammingChangeState, and KeyCyclingRequiredEarlyFlash to KeyCyclingStateReportProgrammingChange. The handing states keep their own names, and I extend the summary comment to explain this.

Aliasing has side effects I still need to check. A switch with case labels for both an alias and its target will no longer compile. A dictionary keyed by both will collide. ToString or Enum.GetName may return either name for a shared value, so logs could change. Any persisted or transmitted numbers 36, 37, 39, 48, 49 or 50 stop mapping to a name and need a look. A test should assert each alias equals its target and that handing on by the alias enters the target state.